The drive-control helpers in the AutomationUtil DeviceSystem class are harder to read than they should be. CloseDrive and OpenDrive spell out the fully qualified AutomationUtil.DeviceSystem prefix on every mciSendString call, even though they live in that same class. GetUnusedDriveID copies its arrays into throwaway locals named array and array2 before looping over them. I'd like this code tidied so it reads naturally and is easier to maintain. Behaviour must stay exactly the same: same MCI command strings in the same order, and the same first-free-letter result from GetUnusedDriveID.

CloseDrive and OpenDrive each build an "open ... type CDAudio alias driveX" command. They then send it and follow with a "set driveX door" command and a "close driveX" command, with every call written as AutomationUtil.DeviceSystem.mciSendString. These methods sit inside DeviceSystem, so that qualifier adds nothing. I can call mciSendString unqualified. The arguments stay the same: a null buffer, 0, and System.IntPtr.Zero. Return codes are still ignored, as the existing comment says, so the door and close commands are still sent when the open fails.

In GetUnusedDriveID, the outer loop runs over array, which is just an alias of driveIDs. The inner loop runs over array2, an alias of driveNames. Neither alias is reassigned or used for anything else, so I index driveIDs and driveNames directly and drop both locals. I'm keeping the loops as indexed for loops instead of switching to foreach. That keeps the change small and the iteration order obviously unchanged: letters in driveIDs order, and logical drive names in the order GetLogicalDrives returns them.

The null and length check on driveName, the case-insensitive comparison of the first two characters, and the lowercase result such as "e:" all stay as they are. Nothing else in the project should need touching. The method signatures don't change, and only internal names disappear. A test should check a few things. GetUnusedDriveID should still return the first free letter from the table, in lowercase with the colon. OpenDrive and CloseDrive should still throw on a bad drive id before any MCI call. The command strings sent for an "e:"-style id should match the current text exactly.